In the CSS property table, the factory helpers for Layout and Paging entries are named `L` and `PAGE`. These names are cryptic and don't match the style of the other helpers, such as `Text`, `Box` and `Transform`. Give them clear names in the same style so the table reads consistently.

Each group in the CssProperties partial class has a small helper that builds a CssPropertyInfo for its CssPropertyGroup. `Box` and `Transform` use readable names. The Layout helper is the single letter `L`, and the Paging helper is the shouting `PAGE`. Both are hard to read at call sites and stand out against the rest. I'll rename `L` to `LayoutProperty` rather than `Layout`, because a bare `Layout` could easily collide with or be confused for the `CssPropertyGroup.Layout` member or other layout identifiers. `PAGE` becomes `Paging`, which matches the group name the way `Box` and `Transform` do. The signatures and bodies stay identical, so every entry keeps the same group, applied flag, description and example.

The doc comment lists which helpers take an applied flag, so it has to name the new helpers. The property table entries that call these helpers, probably in other parts of this partial class, all need updating too. The build will catch any I miss. No behavior changes. A test that checks each property's group would still pass unchanged.